The sine symbols on the electrical source devices name their arc directions as "Inner" and "Outer". Other device symbols use yet other spellings for the same idea. Arc direction should use one clockwise/counter-clockwise naming across every symbol, so the sources build against the shared arc shape and still draw the same sine wave.

Today this source draws its sine as two small DeviceArcShape halves inside the root ellipse. The first runs from 0.32 to 0.5 with ArcSegmentShape.Direction.Inner, and the second runs from 0.5 to 0.68 with Direction.Outer. Elsewhere the same arcs are written as Anticlockwise/Clockwise or CCW, and sizes as Low, Normal or Small. The arc direction vocabulary is probably being settled on ClockWise and CounterClockWise, so the old member names need to go.

I map Inner to ClockWise and Outer to CounterClockWise, and I keep Size.Small and every coordinate and radius as they are. That matches the sibling AC source and the new perturbation symbol, which describes the shape as "first hump up, then down". I am only renaming here, not reworking the geometry. The other devices that use the old names have to move too, and the enum definition itself still needs a look. A test, or at least a visual check, should confirm the whole project compiles and that the first arc of the sine still bulges up and the second down, as before.